When dragging image files onto the picker, files whose extension is uppercase or mixed-case, such as ".PNG" or ".Jpg", are silently ignored. Images that do load may also break once the file stream is released. Dropped images should always load and stay usable.

The drop handler compares the result of Path.GetExtension against lowercase literals (".png", ".bmp", ".jpg", ".jpeg"). The comparison is case-sensitive, so a file named "PHOTO.JPG" fails the check and never loads. Lowercasing the extension with ToLowerInvariant before comparing is the smallest fix. It keeps the existing if-chain and avoids culture-dependent casing. Separately, the handler builds the bitmap with Bitmap.FromStream on a FileStream. GDI+ requires the source stream to stay open for the image's whole lifetime, and the stream is probably closed or disposed further down in this method. Later drawing or saving of that bitmap can then fail.

My plan is to decode into a temporary Image inside a using block, then copy it into a new Bitmap. The copy owns its pixel data and no longer depends on the stream, and the temporary image gets disposed. Everything downstream, including the ImagePanel constructor, still receives a Bitmap. Tests should check that an uppercase-extension file is accepted, and that the resulting panel's image stays usable after the stream is closed.